The scorebook counts outs wrongly on some plays. A dropped third strike puts the batter out even though the batter can reach base. A double play or triple play records no out for the batter. Runner actions also never appear in the play log, so the at-bat history omits what the runners did. Outs, innings and the log should match what happened on the field.

In BatterAction, the out-recording Select Case calls Me.Out() for Dropped3rdStrike along with the strikeout stats. DoublePlay and TriplePlay have no case at all. The existing comment even says so: GIDP records one out, while DoublePlay and TriplePlay record none. So a 6-4-3 double play with a runner out at second gives one out instead of two. A dropped third strike charges an out for a batter who may have reached. I'll drop the Me.Out() from Dropped3rdStrike but keep b1 = False and the K stats. I'll add a shared case for DoublePlay and TriplePlay that records only the batter's out. The remaining outs still come from the runner actions, and the comment needs rewording to say that. Separately, the runner-action handler builds ria and sets its PlayerID but never adds it to gameInningAtBat.RunnerActions. I'll add it right after PlayerID is set, before the Select Case.

A test should start with bases loaded and run a DoublePlay where the runner from first is out at second and the others advance. It should assert two outs and the new runner positions, and that a dropped third strike adds no out. The form-level log should now show entries like "->S1" and "->O2". The inning label change in the import form also needs checking there.